In the keyboard-shortcut handlers for the article lists (select all, deselect all, and Ctrl+S scrap), the local variable that holds the list's default collection view is named `item`. That name is misleading: it reads like a single article, yet it is the whole ListCollectionView the loops walk through. The same misnaming appears in all six handler blocks. Rename it so each handler's variable clearly describes what it holds. Behaviour must not change at all: the same articles are selected, deselected or scrapped, and filtering still limits the loops to visible rows.

Each of these handlers does the same thing. It finds the ListView under the mouse (`lv != null && lv.IsMouseOver == true`). It asks CollectionViewSource.GetDefaultView for the view over `lv.ItemsSource` cast to ObservableCollection<Article>, and casts the result to ListCollectionView. It then loops by index from 0 to `Count`, calling GetItemAt to get each Article. In the loop it either sets `bIsSelected` true, sets it false, or, for scrapping, checks `bIsSelected`, `ShowPaperSearchArticleContextViewEnable` and `bIsScrapped` before acting. The comment above the first block says why it reads the default view: with a filter applied, only items in the view are changed.

The trouble is only readability. The view is bound to a local called `item`, and inside the loop the real single item is `article`. So `item.GetItemAt(i) as Article` reads as if one item held many items. Anyone editing these blocks, especially the scrap path, could easily think `item` is an Article. The fix is to rename the local to something that says what it is, and `collectionView` fits because it names the type's role rather than the listview.

I keep the scope narrow. The six blocks are near-identical, and pulling the loop into a shared helper that takes an action is tempting. But the scrap branches carry extra conditions and work after the check that I don't want to move right now. A pure rename can't change behaviour; a refactor could. So I rename inside each block and leave the structure, the casts, and the index-based loop exactly as they are. I also won't switch to foreach or touch the null handling. If `ItemsSource` isn't an ObservableCollection<Article>, or the default view isn't a ListCollectionView, the `as` casts still produce null and `.Count` still throws, just as today. That is an existing gap I'm not addressing here.

For edge cases, scoping is what matters. Each `item` is declared inside its own `if` block, so renaming all six to the same name `collectionView` creates no clash among them. I still need to check that no enclosing scope in these methods already declares a `collectionView`, since C# rejects a local that shadows one in an outer scope. Every use of the variable sits within its block: the declaration, the `Count` in the for condition, and `GetItemAt(i)`. Renaming those three per block covers it. The scrap blocks continue past the visible condition, so I'll check that `item` isn't used further down in those bodies, which would otherwise fail to compile.

No other file should need changes, because the variable is local. XAML and other code can't refer to it. The Article properties, the filtering comment and the shortcut keys all stay the same.

There's no new behaviour for a test to capture. What's worth pinning is that behaviour holds. With a filter on the list's default view, select-all marks only the visible articles and leaves hidden ones alone, and deselect-all does the reverse. Ctrl+S scraps only articles that are selected, viewable and not already scrapped. A clean compile plus a quick run of each shortcut on a filtered list would confirm the rename changed nothing.